The text host's screen printout gives the scene, the game state and the visible texts, but it never says where the enemies are. Someone driving the game by typed lines therefore cannot aim taps at targets. The printout should list enemy positions whenever enemies are alive. Separately, "wait" with a decimal such as "wait 0.5" should parse the same way on every machine, regardless of the system locale.

Right now the screen printer appends the scene name and, when present, the GameStateController's state, then prints every visible Text that is not empty. Nothing about live EnemyController objects is printed, so a player has no idea where to tap. I'll add one line right after the scene/state line. It comes from Engine.Live<EnemyController>() and shows each transform.position cast to Vector2, since depth is of no use for tapping. I only print it when the count is above zero, so screens without enemies look exactly as they do now. The header comment needs to mention this. The order of the list is whatever Engine.Live returns, which I should confirm is stable so the printouts can be compared.

The "wait" command parses its seconds with plain float.TryParse, which follows the current culture. Under a comma-decimal locale, "wait 0.5" would fail or be read wrongly. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. A test should check that "wait 0.5" behaves the same under a comma-decimal culture. It should also check that an enemy's position appears, and that no enemy line appears when there are no enemies.